Treasure identities are passed around as raw Guids, so any Guid can be mistaken for a treasure id. Treasure APIs should take a dedicated treasure-identity type instead. They should also let a treasure that a connector holds be fetched so it can be opened locally.

Today ITreasurerExtensions offers three helpers. SaveTreasure with no id saves under a fresh Guid.NewGuid(). OpenTreasure takes a Guid and wraps it in a new Treasure. OpenTreasureAsString takes a Guid and reads the opened stream through a StreamReader. With ITreasurer.SaveTreasure moving to a TreasureId from Client.Glossary, and Treasure now constructed from a TreasureId, these Guid overloads no longer fit. I'm dropping the random-id SaveTreasure and the Guid OpenTreasure rather than converting them. Keeping them would let raw Guids slip back in, and callers such as SQLiteTableProvider.FromReader can build the TreasureId explicitly. OpenTreasureAsString stays but now takes a TreasureId. That relies on an OpenTreasure that accepts a TreasureId somewhere else, probably on IReadonlyTreasurer, which still needs a look.

Every caller of the removed helpers has to change, including tests, and each ITreasurer implementation must gain ContainsTreasure and DownloadTreasure. The in-memory treasurer's DownloadTreasure can simply complete. A test should save a treasure under a known TreasureId and read it back with OpenTreasureAsString.